The collection add/remove hooks in the tool-angle editable value base take a generic native handle pointer (NativeValueHandle3*). They should take a pointer typed for the tool-angle control method value. Then the signature states what the native memory holds, and derived classes cannot be handed the wrong kind of value. The other enum-backed editable value bases have the same problem.

Today ToolAngleEditableValueBase declares AddCollectionValue and RemoveCollectionValue with a NativeValueHandle3* parameter. The comment says derived classes convert a native value handle into an enum entry. The override in ToolAngleAssignableValue just reinterprets the pointer as a ToolAngleControlMethod* and dereferences it, because "the native value holds the enum's number." Nothing in the parameter type says this. A generic handle type invites mixing up pointers between unrelated bases. The CompensationDirection, PassMethod and ShapeStyle bases each use their own differently named generic handle type, which makes the problem worse.

I'll give the tool-angle pair a dedicated NativeToolAngleControlMethodValue* parameter. I'll do the same for the sibling bases and their overrides, so the pattern stays uniform. I won't add a shared generic type, because the point is per-enum typing. The override bodies still cast and dereference the same way. That only holds if the new native type has the enum's layout, which I need to check. Every derived class and every native call site that passes these pointers has to move to the new types, probably including files I haven't opened yet. A test should add and remove a known ToolAngleControlMethod through the native path and confirm the collection's contents.